Comments in the user-usage code still carry tracker references such as "TASKID-786821". These IDs mean nothing to someone reading the source and go stale. Drop the reference and keep the explanatory text. This matches the same tidy-up being done across the client.

Two comments in this file begin with the "TASKID-786821 -" prefix. One sits in CurrentLoginTimeTodayInMinutes and the other guards the TIME_LOGGED_IN recalculation. Both say the RAS performance criteria need recalculating based on login time, and the second adds "only login to 23.59". That explanation is what matters to a reader. The ticket number is just a pointer into a tracker that readers may not have, so I strip only the prefix and leave the rest of each comment word for word. I keep the existing misspelling "recalcualted" so this stays a pure reference removal and not a rewording pass.

No executable code changes. The minutes calculation and the sTitle == "TIME_LOGGED_IN" && bEval condition stay exactly as they are, so there is no behaviour to test beyond the build still compiling. The same cleanup is probably being applied in other client areas, such as POS, Playback, Search and Live, for consistency.